The main navigation control, which builds its layout and templates in C# rather than XAML, currently does not compile. Wherever it uses `Layout.PaddingProperty`, the bare name `Layout` is not taken to mean the Xamarin.Forms type. The root container grid is used in the code but never declared, because no XAML markup supplies it. The menu-item and drawer-item templates are also long lambdas placed inline in the resource setup, which makes that setup hard to read. The control should build again and behave as before, with the template construction easier to follow.

The view is a ContentView whose code-behind builds its whole resource dictionary and visual tree by hand. It creates styles such as "Menu", "EndMenu", "Logo" and "Divider", then registers two DataTemplates, "MenuItemTemplate" and "DrawerItemTemplate". Each template is an inline lambda passed to `resources.Add`, and only after that is `Resources = resources` assigned. The menu-item lambda builds a MenuItemView. It binds Icon, Text, Margin and IsDataAvailable, and its Command binds to `BindingContext.NavigationCommand` with the view itself as the source. The drawer lambda builds the logo, the sub-task and meta-task lists, and a logout DrawerItemView.

The build breaks in two places. The first is the `Layout.PaddingProperty` references, one in a style setter and one on the drawer headline row. From inside `JALTETOR.Controls.MainNavigation`, the simple name `Layout` probably binds to some other `Layout` in the JALTETOR namespaces before it reaches `Xamarin.Forms.Layout`. I fully qualify both uses as `Xamarin.Forms.Layout`. That is less intrusive than adding a using alias or renaming whatever else is called Layout, which other files may depend on. The second break is `MainNavigationViewContainer`. Code further down the file probably treats it as the root Grid. With no XAML to generate the field, it has to be declared by hand as a private Grid, and I need to check that it is assigned before anything reads it.

I move both template builders into their own methods, CreateMenuItemTemplate and CreateDrawerItemTemplate, so the resource setup reads as a short list of registrations. A wholesale rewrite into XAML is the obvious alternative, but that is a much bigger move. The rest of this view is deliberately in code, and keeping the style matters more than shrinking the file.

The order of evaluation is what needs care. In the inline version, the drawer template calls `Resource("MenuItemTemplate")` and `Resource("Menu")` inside the lambda, so the lookup happens when the template is instantiated. By then `Resources` is set and the menu-item template exists. The new method must keep those lookups inside the returned DataTemplate's factory. If it resolves them eagerly, it runs before `Resources = resources` and finds nothing, or finds an app-wide key that a local one was meant to shadow. The `source: this` binding for NavigationCommand must still refer to the view, which holds as long as the factory stays an instance method. There is also an oddity to settle while moving the code. The logout item binds `DrawerItemView.TextProperty` twice, first to `Translate("NavigationItem_Logout")` and then to "Text", so the second binding replaces the first. I need to look at which one is meant to win and not simply copy both over.

Nothing outside this file should need to change, since the resource keys and the types the templates produce stay the same. Callers that look up "MenuItemTemplate" or "DrawerItemTemplate" by key are unaffected. Any other place that writes a bare `Layout.` in a namespace where the clash can occur probably needs the same qualification, and it is worth a search.

A test should construct the view and check three things. The local Resources contain both template keys. Calling CreateContent on each yields a MenuItemView and a StackLayout respectively. The drawer's sub-task and meta-task lists receive the same MenuItemTemplate instance that is in the dictionary. It should also set a BindingContext that exposes NavigationCommand and check that a created menu item's Command resolves to it. Finally, it should confirm that the styled stack carries the 8,0 padding and the headline row carries zero padding, which shows the fully qualified property is the one being set.